In the change-head-icon panel, a player can currently press Commit without having picked a picture. This happens, for example, when the gallery picker closes without a selection. The panel then shows no meaningful preview but still lets an upload start. The wanted behavior is that Commit and the preview stay hidden until a picture is actually chosen, so that no empty or bogus head-icon upload ever reaches the server.

The current test in HeadIconJobTests opens CharacterMainPanel, clicks ChangeHead, then sets AndroidPlugins.PictureFile and clicks SelectPic. It checks that the preview image holds the picture's bytes and that Commit sends an upload. It never covers the path where the picker returns nothing, and it never checks whether Commit is visible before a choice exists. So the panel probably shows Commit from the start, and nothing stops a click that uploads without a picture. The fix belongs in the panel. Commit and PreviewPic/mask/PreviewImage should stay inactive until the picker returns a file, and a SelectPic that returns nothing should leave them inactive.

I'm placing the new check before PictureFile is set, so SelectPic answers with no choice. I record game.ServerLog.Count, click Commit anyway, and assert two things. First, neither Commit nor the preview is activeSelf. Second, no "[head] <- upload" entry appears in the log within a short StepUntil window. Clicking a hidden button could be a no-op in the harness, so the log check is the part that proves nothing was sent. After a real picture is picked, Commit must become active, which pins down that the panel switches the button on only when it has something to upload.